When a fired rocket's engine burns out before it covers the distance a launch needs, the rocket falls back to the ground and stays stuck: it can't be picked up, interacted with or marked again by the detonator. A rocket that falls short should land like any gently set-down rocket, so the player can collect it and reuse it instead of losing the item.

Right now OnCollisionEnter, OnCollisionStay and OnCollisionExit all return early unless flyingEngineEnabled is set. A rocket whose powerTime ends short of maxDistance is probably falling with the engine flag already cleared, so its ground impact is ignored and ProcessCollision never re-enables pickup or interactable. A second gap sits in the impact handling. The "quite safe" branch only accepts sqrMagnitude strictly above collisionSpeedParameterSquared.LowSpeed. A slow drop onto the ground therefore never reaches the path that turns pickup back on and calls StartLandingRoutines.

I'll add a waitingForCollision state that lets the three collision callbacks through after a short flight. I don't want to keep flyingEngineEnabled set for this, because that flag also governs resuming flight after a disable. Where the engine burns out short, I still need to set the new flag, and I'll check that path doesn't take the rocket as a launch. The safe branch will accept everything up to MediumSpeed, including the lowest speeds, and will clear waitingForCollision so later contacts are ignored again. A test should fire a rocket whose engine burns briefly and advance frames past burnout. It should then assert the object still exists, deliver a ground collision, and check that pickup is enabled, the rocket is interactable, and it can be marked again.